The project no longer builds cleanly because its class names are mixed. The device class, Device_BPEU2509, still expects a user control, a log-file helper and an EEPROM-file helper under BPEU2509 names, imported from the BPEU2509_GUI_WPF.UserControls namespace. The user control it actually works with is ucDevice_MELVIVEX in JalraRen.MELVIVEX. That control in turn expects a device type that is not what the device class is called. I want the device class and its user control to refer to each other by the names that exist, so the application compiles and the device panel, logging and EEPROM handling are wired to the right classes again.

Right now Device_BPEU2509 declares LogToFile as LogFile_BPEU2509 and EepromFile as EepromFile_BPEU2509. It keeps a ucDevice_BPEU2509 field and builds a ucDevice_BPEU2509 in both constructors. All of these are imported through the BPEU2509_GUI_WPF.UserControls using. The panel class that lives in JalraRen.MELVIVEX is ucDevice_MELVIVEX. Its device field and constructor are typed as Device_MELVIVEX, and it creates Bootloader_MELVIVEX and calls SerialCom_MELVIVEX.ResetTxBuffer. The two sides name different types, so neither compiles against the other.

I could rename everything to MELVIVEX. However, the serial and protocol layers are being settled on the BPEU2509 names: the protocol class becomes Protocol_BPEU2509, because its callers SerialCom_BPEU2509 and Device_BPEU2509 use that name. So I keep the device class as Device_BPEU2509 and point it at the MELVIVEX-named UI and file helpers. That covers the LogToFile and EepromFile fields, the private ucDeviceBPEU field, the constructor parameter type, both ucDevice constructions, and the new LogFile_MELVIVEX(path, extension) in the log-enable path. The private field keeps its name ucDeviceBPEU; only its type changes. Once nothing in this file needs the BPEU2509_GUI_WPF.UserControls namespace, I drop that using. The panel side is updated in parallel: it takes Device_BPEU2509, creates Bootloader_BPEU2509 and calls SerialCom_BPEU2509.

Several things need checking, because the device file now depends on them existing with matching signatures. LogFile_MELVIVEX needs a parameterless constructor, a (path, extension) constructor and ExistFile. EepromFile_MELVIVEX needs a parameterless constructor. ucDevice_MELVIVEX needs a parameterless constructor, since the first Device_BPEU2509 constructor calls one, alongside the four-argument one. The cast of ucDevice to ucDevice_MELVIVEX only holds if that control derives from the type of the ucDevice field, so that also needs a look. The log-enable logic itself stays as it is: logging turns on only when ExistFile reports the path.

The first test is simply that the solution builds with no references left to the BPEU2509_GUI_WPF.UserControls types. Beyond that, a test should construct Device_BPEU2509 through the name-and-id constructor. It should then check that ucDeviceBPEU is non-null, that it is the same object as ucDevice, and that the panel's device field refers back to that instance. A further check should confirm that enabling logging with an existing path replaces LogToFile with a LogFile_MELVIVEX.